A first or last name saved with stray leading or trailing spaces is returned with those spaces. The spaces then end up in what the app shows and sends, including the payment form's first-name field. Names should come back clean, without surrounding whitespace.

GetFirstName and GetLastName read "first_name" and "last_name" from the default shared preferences and pass the raw string to the IsNullOrEmpty check. What follows that check probably reformats the name. The new payment test expects "Nila & Ravi" to appear as "Nila & ravi" in the form's firstname. If the stored value starts with a space, that formatting works on the space rather than the first letter, and the padded value goes into the payment form and its hash. The gateway may trim it on its side, so the hash may not match. Trimming right after the read fixes this at the source, so I don't have to patch each caller.

I use ?.Trim() because GetString can return null. A name that is only whitespace becomes empty, so it takes the same path as a missing name. The test should sign in as "Nila & Ravi" and check that firstname on the pay form is "Nila & ravi" and that the hash still verifies. Adding a case with padded input would also be worthwhile.